Several CoreApi service methods declare `INavigationContext` as their return type even though the endpoints return concrete data. Examples are `GetInspectionTemplateSectionDetail` and `GetInsuranceMaintainerDetails` on the maintainer API interface. Callers cannot use the response in a typed way, and a navigation interface is not something the JSON payload can be deserialized into. These methods should return the proper detail models.

At the moment the maintainer API interface declares `GetInspectionTemplateSectionDetail` and `GetInsuranceMaintainerDetails` as returning `Task<INavigationContext>`. The implementation passes that same type to `this.Get<...>`, so the deserializer is asked to build an interface that has nothing to do with the endpoint's payload. `INavigationContext` comes from `EvraTo.Framework.Common.Services`, which looks like UI navigation plumbing. The return types were probably filled in wrongly when these signatures were produced. The same mistake appears in other services: report details, the appraisal maintainer form, lube oil statistics and the entity comparator invoice detail.

The fix is to declare the real response models: `InspectionTemplateSectionDetail` and `PurchasingVesselInsurance` here, and `ReportDetails`, `AppraisalMaintainerFormDetailsResponse`, `LubeOilSetupStatisticsDetail` and `EntityEditInvoiceDetail` elsewhere. The generic argument to `Get`/`PostAsJSon` has to change too. Keeping the interface type and casting at call sites would leave deserialization broken. Once no signature needs the Services namespace, I drop that using, which also removes a dependency from the data layer. I still need to check any callers that consumed these results as `INavigationContext` and update them. A test should mock or stub each endpoint and assert that the payload comes back as the concrete model with its fields populated.